The dashboard bubble control assigns a new Region at the end of every paint, even when its size and pointer corner have not changed. This churns resources and probably triggers extra repaints or flicker. The clipping region should be rebuilt only when the bubble's shape actually changes.

At the end of OnPaint, after the bubble is drawn, the control sets this.Region to a new Region built from the path reg. It does this on every paint. Assigning Region on a control normally invalidates it and allocates a new GDI region, so repainting keeps allocating and may feed further paints, all for a shape that is usually the same. The shape depends on the bounding rect and on CornerPoint_, the pointer position, so those two values are what decide whether the region is still valid.

I'll add two fields, RegionRect_ and RegionCorner_, to remember the rect and corner point the current region was built from. The Region is reassigned only when this.Region is null, when rect differs from RegionRect_, or when CornerPoint_ differs from RegionCorner_. The null check covers the first paint and any case where something else clears the region. I am not disposing the old Region in this change; that is worth a separate look. A test should check that repeated paints at a fixed size keep the same Region instance, and that resizing or moving the pointer corner replaces it.